Resource loading and downloading on device mishandles the caller's callbacks. An async load started without a callback should still complete quietly, without reporting a load error. A bundle requested a second time while its first request is still queued should load once and answer both callers. In the download manager, the network-error dialog appears based on whether the caller passed a progress callback rather than an error callback. A retry also drops the caller's start, error and progress callbacks. Callers need their own handlers honoured, including on retry, and the device tests need to cover all of this.

Today ReverifyAssetsBundle calls VerifyAndDownloadAssetsBundle again with only the stored names, downloadComplete and failComplete. The start, error and progress callbacks the caller first supplied are lost on retry. The start callback is never stored at all. There is a second fault in the failure path. After invoking failComplete, it shows the ResourceDownloadUi.DownloadError dialog when m_downloadProgress is null. So a caller who passes a progress callback but no error handler gets neither the dialog nor an error call, and one who passes an error handler but no progress callback gets the dialog anyway. The check should test m_downloadErrorAction, which is the thing that decides whether the caller handles the error itself.

The fix is small. I will store startDownload in a new m_startDownload field next to the other two and pass all three back through ReverifyAssetsBundle. I could instead rebuild the retry from defaults, but that would drop the caller's own handlers. Those handlers are exactly what a retry must keep. On the loader side, a repeat request for a bundle that is already queued should attach its callbacks to the existing ABLoader rather than start a second loader. ABLoader gets a method that adds complete and progress handlers. I still need to check where ResourceMgr looks up queued loaders so it calls that method. I also need to confirm that the callback-less async overloads do not end up reporting LoadResError.

Edge cases the test has to pin down come next. Several callback-less async loads are fired in the same frame as callback-carrying ones. Those loads must not log LoadResError, and the callbacks still fire once each, in order, on the next frame. Two LoadBundleAsync calls for games/missing.ab must both get false, and the Lua error must still be logged. For the download manager, I use games/extra.ab, which the server lacks. The first call passes no error handler but does pass progress, and the failure ends that download, so a second call can start right after. That second call passes an error handler, so its failure reports "fail error". ReverifyAssetsBundle must then replay the second call's handlers, which gives "start fail error". The whole sequence is asserted as a single string so that order is checked.

Alongside this, the cleanup paths in AppMgr.DelAllFile and PackageRelease wrap the recursive delete of the writable path in a try. ObjectPool returns null instead of instantiating a null prefab, and it destroys the instance when the Lua script argument is missing. The AppMgr doc comment needs updating to say the directory is removed "where it can be".